The bar chart view model offers no easy way to reach its bar series, since the shared default-series lookup only finds line series. It also accepts category labels only as a list of strings. Bar charts should expose their first bar series, creating one when missing, and a chart-wide tracker text. They should also take labels from any collection.

Today the shared chart base exposes a virtual DefaultSeries that returns the first LineSeries, so on a bar chart it gives null. The base UpdateSeries can now default to index 0, so callers want a default series that works for bars. I can't override with PrivotecBarSeries as the return type because it is not a LineSeries, so I hide the base member with `new`, as the pie chart does. Anyone holding the base type still gets the line lookup, which probably returns null here. The getter falls back to SeriesCollection.AddPrivotecBarSeries("Default"), which I still need to confirm exists. Reading the property once adds a series, and later reads return that same instance. I also add a ChartInfo holder for the chart-wide tracker text.

UpdateXLabels uses the labels only to assign XAxis.ItemsSource, which is typed as an IEnumerable, so widening the parameter costs nothing. Non-string items are probably shown through their text form. After the widening, the System.Collections.Generic import can probably go, but I need to check that nothing else in the file uses List. Tests should check four things. An existing bar series is returned. A chart with no bar series gets exactly one, even after repeated reads. Labels given as an array of non-strings reach the axis. A step of 0 or less becomes 1.